When two drivers open the same board, closing the first one breaks the second. The board stays open for the second driver, but it can no longer be found by its resource name. Later lookups or opens then don't reuse it, and it may never be released. A shared board should stay reachable until the last driver using it closes, and only then go away.

Today the lookup path returns an existing hardware session when the resource name is already mapped. It never records the new driver in `_hardwareSessionToDriverSession`, so the shared session's driver list does not know about the second user. On close, the resource name entry is removed unconditionally, even when other drivers still share the session. The second driver's later end, and any new open of that name, then fail to find the session. The teardown branch only removes `_hardwareSessionToDriverSession`, resets and disposes the session, so the name mapping for the remaining user is lost early.

I'll add the driver to the found session's list when it is reused, guarding against a null cast and a missing entry. I'll remove name entries only when the session itself is torn down, and I'll remove every name that maps to it rather than just the one passed in, since a session may be reachable under several names. A test should open two drivers on one simulated board, close the first, check that register state survives for the second, then close the second and confirm that a fresh session is a different object.